The shared helper class under VideoConverter.Classes no longer compiles against the current MovieStudio interop library and VideoConverter namespaces. Several other problems also need fixing. Images loaded from embedded resources probably fail to resolve. The registry getters ignore the caller's default when the application key does not exist: the string getter returns an empty string and the boolean getter returns false. On a fresh install, settings therefore come out blank or off instead of using their intended defaults. The class should build, load its images, and honour the supplied defaults in every case.

Right now this file pulls in a long list of using directives. They cover Amf2_Mediainfo interop, MovieStudio.Data and GUI, the parameter namespaces, a whole tree of VideoConverter.ContainerQualities namespaces, EncoderSettingValues and Properties. Those namespaces are probably gone or unused after the interop update. Files like FormatManager are already switching to the msb_-prefixed subtype names and to a static import of Categories. I'll drop these imports and rebuild. Anything in this file that still depends on one of them will show up as a compile error, and I'll look at those one by one.

The MediaFormat references are the awkward part. This file lives in VideoConverter.Classes, and FormatManager in that namespace constructs its own wrapper with new MediaFormat(mediaFormat). An unqualified MediaFormat here therefore likely binds to the wrapper rather than to the interop type. GetBestProfileIndexForResolution, GetTargetResolution and their MediaFormatSubTypeEnum comparisons all need the interop type. A using alias won't help, because members of the enclosing namespace are found before file-level aliases. So I'll fully qualify these as MovieStudio.Interop.Profile.MediaFormat, which matches what FormatManager already does and what the main window is switching to. The Http, Avi and Flv member names in those comparisons stay as they are. Other files are renaming subtype members to msb_ forms, though, so I still need to check that these three names actually exist on the current enum.

The image loader builds a pack URI from Assembly.GetExecutingAssembly().FullName. FullName is the whole display name, with version, culture and public key token. A pack URI's assembly segment before ";component" expects the short name, so the resource most likely never resolves. I'll use GetName().Name instead. The existing comment about the resource name starting with a slash still holds, and the rest of the URI construction stays the same.

GetRegistryStringValue and GetRegistryBooleanValue only use defaultValue when the key exists and the value is missing. When hkAppKey itself is null they return "" and false, and the comments even call this out. That's exactly the first-run case, where defaults matter most. I'll return defaultValue and Convert.ToBoolean(defaultValue) instead, so a missing key and a missing value behave the same. One edge case: Convert.ToBoolean on a string throws for anything other than a case-insensitive "True" or "False". The key-present path already parses the same defaultValue, though, so callers passing a bad default were already exposed to that. A null default gives false either way. I haven't checked GetRegistryDoubleValue and the other getters in this section. They probably need the same look before I can say they're consistent.

Beyond this file, the enum and namespace renames touch FormatManager, the main window (VideoTypeEnum now has eVideoType names and the subtype names have msb_ prefixes) and the profile selection dialog. Those move together with this change. I'll grep for any remaining unqualified MediaFormat or old subtype names elsewhere.

For tests, I want registry tests that run with the application key absent. The string getter should return the given default, and the boolean getter should return true for "True" and false for "False". I also want a check that the generated pack URI contains the short assembly name directly before ";component" and that the image loads. Finally, GetTargetResolution should still round HTTP sizes down to a multiple of 4, for example 1366x770 to 1364x768, and still return zero width and height for FLV.